The launcher view reads the installed client's version on every frame, and each read goes to the disk to check for and read the version file. The version should be served from memory instead. After an install, the displayed version must still change to the newly installed one at once.

Today LocalVersion is a computed property. Each access checks File.Exists on version.txt under _clientDir, reads the file and trims it. The view draws it every frame, so that is file I/O per frame for a value that only changes when the install step writes version.txt. I'll make it an auto-property with a private setter. The constructor loads it once, with the same empty-string fallback when there is no file. Right after File.WriteAllText(VersionFile, version) in the install path, I set LocalVersion to version. That keeps memory and disk in step without a file watcher or a cache timestamp, which would be overkill here.

One edge case is ordering. VersionFile depends on _clientDir, so _clientDir has to be set before the constructor reads it. It is probably a field initializer, but I should check. Any other place that writes or deletes version.txt would now leave the in-memory value stale, so that needs a look too. A test should install and then assert that backend.LocalVersion equals the new version, "1.0.0", and not only the file's contents.